The screenshot capture window's code has misspelled helper names. The routine that resets and closes the window is called "Finsish". The routines that position and collapse the toolbar under the selection rectangle are called "ShowTooBar" and "HideTooBar". Comments repeat the typos. This makes the code harder to read and search: someone looking for "Finish" or "ToolBar" will not find these. Please correct the spelling everywhere in the file, comments included. Capturing, copying, saving, cancelling, Escape and double-click must behave exactly as they do now.

Three private helpers in the capture window class have misspelled names. Finsish resets the cursor to Arrow, zeroes startX and startY, sets state to 0, clears the canvas children, calls GC.Collect and closes the window. ShowTooBar places borderToolbar so its right edge lines up with the rectangle's right edge, 5 units below it, clamped to the bottom of the canvas. HideTooBar collapses borderToolbar if it is not already collapsed. The names are plain typos for Finish and ToolBar, and the explanatory comments repeat them.

The fix is a pure rename: Finsish becomes Finish, and ShowTooBar and HideTooBar become ShowToolBar and HideToolBar. Call sites need the same update. Finsish is called from the copy handler after Clipboard.SetImage and EventGetImg, and from the cancel handler and the save path before EventGetImg is invoked with null. It is also called on a double click in Rect_MouseLeftButtonDown and on Escape in Window_KeyDown. The toolbar helpers are called from Rect_SizeChanged, Rect_MouseLeftButtonUp and the rectangle's move path. They are also called during the drag that draws the rectangle and at the state 1 to state 2 transition, where ShowToolBar runs before HideObserver. The comments that name Finsish also change, including the note on the cancel handler and the one in the method body about the canvas being cleared.

I am keeping this to spelling only. These handlers have quirks the comments describe. The window closes before listeners get null on cancel. A double click closes the window even when the capture failed, without showing the error box. The save path reports null whether or not the user confirmed the dialog. Clearing the canvas removes the magnifier border, so the window cannot be reused. Some of these may deserve their own fix, but mixing that into a rename would make it hard to review. The order of Finish and EventGetImg at each call site stays exactly as it is now. That ordering differs between the copy path and the cancel, save and Escape paths, and I must not swap it while editing nearby lines.

The methods are private, so the compiler will catch any call site inside the class that I miss. The risk lies in references the compiler does not check. These helpers are not event handlers and are probably not named in the window's XAML. Still, a project-wide text search for "Finsish" and "TooBar" is worth doing to confirm nothing refers to them by string. The same search will show whether the misspellings appear anywhere else that should be fixed along with this.

I also need to check that the new names don't clash with existing members. Window has no Finish method that I know of. A private Finish on a Window subclass would hide nothing important, but a quick look at the class and its partial halves will confirm there is no duplicate ShowToolBar or HideToolBar. The Chinese summary comments above each method describe behavior, not the name, so they stay as they are.

No behavior changes, so there is no new logic for a test to pin down. The check is that the project builds and the capture flow works as before. Dragging out a selection should show the toolbar when the mouse is released. Moving or resizing should hide it during the move and bring it back afterwards. Copy, cancel, save, Escape and double-click should each still close the window, with EventGetImg fired in the same order relative to closing as today.